The layout-building code, like other spots in the project, carries noise that makes it harder to read: an explicit cast where the conversion already happens on its own. Tidy this so the code reads plainly, with zone names and positions exactly as before.

When the rooms and arena are registered, each room adds a 15 by 15 RectInt around its center plus a Zone named from its id. "THE CORE" is added at layout.arenaCenter. Both Zone assignments cast the center to Vector2 by hand. The centers feed integer RectInt arithmetic, so they are probably Vector2Int. Zone.at is probably a Vector2, which Unity's implicit Vector2Int-to-Vector2 conversion already covers, so the cast only adds clutter. I still need to confirm Zone.at's type before dropping it.

This belongs with a wider readability sweep: clearer local names in places like Pickup.Create and the sprite pivot math, and a no-op scale expression written as 1f. None of it should change behaviour. The room rectangles, the arena radius and the Finish call stay as they are. A check should confirm that each zone's name and position match the room and arena centers exactly, including THE CORE.